The INI reader/writer class in Atualizador.Objetos uses misleading names. In GetValor and WriteString, the parameter that picks the section is called "chave" (key), and the one that picks the entry is called "secao" (section). The parser and Salvar mix the same two words up, and the parser also spells section as "sessao". Anyone reading the code or a call site gets the order backwards. I want the names to match what they mean, with no change to how files are read, looked up or saved. This is part of a wider readability cleanup of the updater.

The class keeps its data in ini, a dictionary of dictionaries. The outer key is the section name, and the inner dictionary maps entry names to values. The root section is stored under "". Comments and blank lines go into the current section under a synthetic key: ";" plus the line index. The logic is sound, but the vocabulary is inverted. In GetValor and WriteString, the first parameter is named chave yet indexes the outer dictionary, so it is really the section. The second is named secao yet indexes the inner dictionary, so it is really the key. Salvar repeats the swap: it calls each outer entry chave and each inner entry secao. The parser calls the current section dictionary sessao, which is a misspelling of seção. Anyone writing a call site from the parameter names would pass the arguments in the wrong order.

The fix is purely a rename. In GetValor and WriteString I keep the parameters in the same positions and give them the right names: secao first, then chave. The parser's sessao becomes secao. In Salvar, the outer loop variable becomes secao and the inner one becomes chave.

I considered the other obvious option: keep the names and swap the positions, so that chave really comes first. That would silently change every positional caller in the project. Renaming in place leaves the compiled behaviour of positional calls identical. This matches the rest of the cleanup, which renames locals such as strVersaoPostgres and dirSATCONFIGXML without changing logic.

The risk of a rename like this lies with named arguments. If any caller writes GetValor(chave: ..., secao: ...) or uses names with WriteString, it still compiles after the rename. Its meaning flips, though, because each name now binds to the other position. I still need to search the project for named-argument calls to these two methods and fix them. The defaults stay as they are: the second parameter of GetValor still defaults to "", and valorDefault is still returned when either the section or the key is missing. Calling GetValor with only a section therefore still looks up an empty key in that section, which is the existing behaviour.

The other paths should stay exactly as they were:
- The case-insensitive comparer on every section dictionary.
- The rule that a line with no "=" is stored with an empty value.
- The trimming around "=".
- The skipping of an empty root section in Salvar.
- The writing of comment entries back verbatim.

WriteString still creates the section dictionary on demand before assigning the value. None of these conditions change; only the identifiers do.

A test should pin the semantics down by position. Load a file with a root comment and a section [Banco] holding porta=5432. Then check four things:
- GetValor("Banco", "porta") returns "5432", including when the case differs.
- A missing section or missing key returns the supplied default.
- WriteString("Nova", "x", "1") followed by Salvar writes a [Nova] header and then x=1.
- A read/save round trip reproduces the comment lines in their original order.